The oscilloscope forms each compare the stored trigger type and sample-time-set mode, which are plain integers, against their own set of enum names. The names differ from form to form, so nothing guarantees that they all mean the same number as the value the run worker writes to Pn1406. A mismatch would quietly show the wrong trigger parameter rows or store edits under the wrong mode. This form should read those settings through the one shared trigger-mode and sample-time-mode definition in the data layer, with its current behaviour unchanged.

Today this form works out which mode is active by comparing `sampleSetup.SampleTimeSetMode` and `TrigerSetup.TrigerType` with casts of `eOscSampleTimeSetMode` and `eOscTrigerType`. Both fields are ints. That means the comparisons are only as good as the numbers behind those local enum names. The checks decide a lot. They choose between the editable count box and the time drop-down list, and between the cycle and millisecond unit labels. They drive the per-type layout switch that shows or hides the channel and Pn rows and sets `expandablePanel_TrigerParams.Height`. They also decide which trigger type may write `TrigerCondition`, `TrigerPnDataType` and the Pn address.

The real problem is drift. Other forms compare the same fields against `DriveOscDefine.TrigerTypes`, `TrigerTypeDef.Manual` and similar names. The meaning of each number is set by what the run worker writes to Pn1406, and a shared trigger-mode enum in the data layer now documents that: 0 is the channel-value trigger, 1 manual, 2 drive alarm, 3 Pn value, and 4 DI/DO bit. I want this form compared against that definition, and the sample-time-set mode against its shared counterpart, so every form agrees on one mapping.

I am keeping the fields as ints and keeping the `(int)` casts. I am not retyping `TrigerType` as the enum. Retyping would ripple into the setup classes, into however they are persisted, and into every other caller, which is a much larger change. The shared enum carries several alias names per value. I use the descriptive ones (`ContinuousSampleData`, `ManualInput`, `ChDataRiseHitZero`, `PnDataHitBounds`, `DiDoBitValue`) because each must line up with the meaning of the branch it replaces.

The mapping is the risky part, because the old and new names do not read alike. The old channel case becomes 0, time-count becomes manual at 1, device-fail becomes the drive-alarm value 2, Pn becomes 3 and DiDo becomes 4. `ChDataRiseHitZero` is an unclear name for what the enum comment calls drive alarm, so I am relying on the numbers, not the wording. Before I swap anything I still need to confirm that the old `eOscTrigerType` members hold exactly those values. I also need to confirm that `SampleTimeSetModeCycle` and `SampleTimeSetModeTime` equal `FixedSampleCycle` and `FixedSampleTimeCycle`. If any of them differ, the swap changes behaviour, and stored setups would then show a different panel layout. The paired checks that treat channel and Pn alike for the trigger condition must keep the same pairing. The else-if chains must keep their order. The panel heights and row offsets stay as they are, since only the comparison operands change.

The same kind of replacement is under way in the other forms, including the trigger-value form and the main oscilloscope form, which now checks `ManualInput` to enable manual trigger. The further forms and any remaining users of the old enums probably still need a look. Once nothing references `eOscTrigerType` and `eOscSampleTimeSetMode`, they can go.

A test should pin the numeric values of the shared enum to 0 through 4 as the worker uses them. It should also confirm that each trigger type 0 to 4 produces the same visible rows and panel height as before. Further checks: condition edits are stored only for the channel and Pn types, the Pn data type and Pn address are stored only for the Pn type, and the DiDo type fills its fixed lists. Finally, the cycle mode shows `SampleCycleTotal` with the cycle unit, and the time mode shows `SampleCycleTimeTotal` in milliseconds.